The cloud sync problem service still filters on an outbox status and a firm-link state by names that the rest of the cloud code no longer uses. It should list failed and conflicting commands and find the linked firm using the same status and link-state vocabulary as the other services, so the problem view matches what they report.

Today the problem query counts outbox messages whose status is Conflict or Rejected. The firm lookup selects the CloudFirmId of the link whose state is Active, using SingleOrDefaultAsync. The neighbouring services now speak of Linked for a confirmed firm link and Failed for commands that need attention. The onboarding service already counts only Failed, dropping Rejected, and the firm-link code checks Linked everywhere. So these two references are probably stale and either no longer compile or no longer match any row. I am not reintroducing Active or Rejected as aliases on the enums, because every other caller has settled on one set of names and a second spelling would drift again.

The fix is to filter on Conflict or Failed, and to match the link on CloudFirmLinkState.Linked. The SingleOrDefaultAsync semantics stay as they are: Guid.Empty when no link matches and InvalidOperationException when more than one does. The device identity is still consulted only after a link is found. A test should check three things: Conflict and Failed messages are counted while Pending and Acknowledged are not; a Linked link's firm id is returned; and two Linked links throw. Any other file still using the old names still needs a look.